When several saves are combined into one template, each range's EV is meant to be the occurrence-weighted average over all saves. Today the rows are paired by position, not by range. If saves did not all meet the same ranges, EVs from different ranges get averaged together. A range that some save met but the template's own save did not is left out entirely. The combined result should hold one row for every range any save met, and each row's EV should average only that range's figures. Otherwise the combined EVs are wrong whenever the saves differ.

Right now the last table in ds, at index cnt - 1, is the template. Its counts are cleared so it holds only sums from the source tables. Each source table then goes through CalculateEV, which writes a pair of columns per table index into the shared tempDt, with rows lined up by position against dt. CalculateTotal then gives Total and TotSO per row, and row i of the template gets Total / TotSO as its Save_EV. The comment there already admits rows are matched by position, not by range. So the result is right only when every save has exactly the same ranges in the same order. The CalculateEV summary also notes a second problem: when dt is shorter than tempDt, the rows past its end keep earlier values. That is another way a save with fewer ranges skews the totals.

I'll fix this in two steps, before any summing. First, I make the template complete. For every source table up to cnt - 2, any row whose Save_From/Save_To pair is not yet in the template is imported into it. This happens before the loop that clears the template's counts, so imported rows are cleared the same way. Second, each source is reshaped to the template's order before it reaches CalculateEV. For each template row, I take the row with the same range from that source. If the source has no such row, I put in a row with Save_EV 0 and Save_Occurs 0. That row adds nothing to Total or TotSO. Every table handed to CalculateEV then has the template's length and order, so the positional pairing in CalculateEV and the final division become range-by-range without touching those methods.

I considered sorting each table by range instead. Sorting alone still misaligns rows when the sets of ranges differ, so the missing ranges have to be filled in anyway. Changing CalculateEV to match by range would mean reworking shared state in tempDt. A small lookup helper, returning the index of the row with a given range or -1, serves both steps. Ranges are compared with Convert.ToDouble and exact equality, which is probably right for stored bounds. If one table holds the same range twice, only the first match is used. The filler rows leave Save_From and Save_To unset. That is acceptable only if CalculateEV reads just EV and occurrences, which still needs a look. A template row whose range every save met with zero occurrences would still divide by zero, as it can today.

A test should combine at least two saves with different range sets, including a range that only a non-template save met. It should check three things: the template ends up with one row per distinct range; each row's Save_EV equals the weighted average of that range alone (for example EV 2 over 10 and EV 4 over 30 giving 3.5); and a save missing a range does not pull down that range's average.